Selected-debug panel scans currently skip all group-preparation validation, not just the exactly-once partition check. The comment says only that check should be skipped. As a result, a selected-debug plan with missing or malformed groups passes silently. Selected-debug scans should still get every other group check and only be excused from covering all units.

When `scan.IsSelectedDebug` is true, the wrapper returns before calling `ValidateGroupPreparation`. That skips everything the helper checks, starting with the `plan.Groups is null` guard. The only check that makes sense to relax is the one requiring the flattened `UnitIndices` to match the units' `UnitIndex` values exactly, because a selected-debug scan may cover only some units.

I could copy the other checks into the wrapper, but they would drift apart. Instead I will give `ValidateGroupPreparation` a `requirePartition` parameter that defaults to true. Only the count-and-sequence comparison will depend on it, and the wrapper will always call the helper with `!scan.IsSelectedDebug`. Existing callers keep the strict behaviour through the default.

I need to be careful with parentheses so the `||` stays inside the new condition. Tests should cover three cases:
- A selected-debug scan with null groups now throws.
- A selected-debug scan whose groups cover only a subset of units passes.
- A full scan with groups like {1,2},{2} against units 1,2,3 still throws the partition error.